The comments above the menu tests each start with a "Job N:" label, such as "Job 1:" through "Job 7:". The editor tests do the same, with labels like "Job 3:" and "Job 20:". The numbers point to a job list that a reader of the tests has no access to. They also clash: there are two "Job 3" labels that describe different things. Each comment should simply say what its test checks, in plain words, without the numbering. That keeps the descriptions readable and keeps them from looking like cross-references to something that isn't there.

Every [Fact] in MenuTests has a one-line comment above it. The comment summarises the scenario: tabs opening panels, map listing and search, deleting custom maps, saves, scenarios, settings kept across a restart, and the info bubble. Each one begins with "Job N:", numbered 1 to 7 in this file. EditorTests uses the same style but with other numbers, including a second "Job 3" and a "Job 20". So the numbers are not unique between files. They only make sense against a list a reader cannot consult, and anyone reading the tests alone gains nothing from them.

I could renumber the labels across the whole suite so they stop colliding. That keeps the problem, though: the numbers would still point to nothing, and they would drift again whenever a test is added, moved or merged. The sentence after the colon already describes the test fully. The better fix is to drop the prefix and capitalise the first word, so "the info bubble copies…" becomes "The info bubble copies…" and "saves made in a game…" becomes "Saves made in a game…". The wording is otherwise unchanged, which keeps the edit trivially reviewable.

The same cleanup belongs in EditorTests, for "Create new map opens the size setup…" and "Size, brush strokes, bucket and undo…". It probably applies to the other test files that use this convention too. I should grep for "// Job" so none are left behind, and check that no other comment or document refers to tests by these job numbers, which would leave it dangling.

This touches comments only, with no code or assertions, so no new test is called for. The existing suite should build and pass exactly as before. The things to confirm are that nothing besides comments changes, and that a final search for the "Job" prefix in test comments comes back empty.